The DVCS service-type names in the native interop layer are being aligned with the standard DVCS service names (certify possession of data, verify signed document, validate certificate, certify claim of possession via hash). The old identifiers, such as DVC_SERVICE_TYPE_VPKC for document-signature verification, are misleading. The status-message code must keep showing the same Russian success and error text for each service after the rename.

The helper switches on an integer service type and returns a coloured HTML message for each DVCS request kind. It compares against the old NATIVE.DvcServiceType members, whose names do not match their meaning. DVC_SERVICE_TYPE_VPKC is the document-signature check and DVC_SERVICE_TYPE_VPKC_DOCVALID is the certificate-validity check. NATIVE is becoming a partial class, and the enum members are being renamed to Cpd, Vsd, Vpkc and Ccpd, so this switch must follow or it will not compile.

The danger is pairing names by spelling instead of by meaning. A textual rename would send DVC_SERVICE_TYPE_VPKC to Vpkc, which would show the "Проверка действительности сертификата" text for a signature check. So I map by the message each case returns. The case with information handed to the service becomes Cpd, signature verification becomes Vsd, certificate validity becomes Vpkc, and the hash-only case becomes Ccpd. The message strings and the ImgEnum.Ok branching stay exactly as they are.

I still need to check that the renamed members keep the numeric values the native library returns. Any other code that uses the old member names also has to move to the new ones. A test should call the method for each of the four service types with both ImgEnum.Ok and a non-Ok value and assert the exact expected string, so that a swapped Vsd/Vpkc pairing would fail.